The connection data-contract converter still depends on the geometry-object transport namespaces, while the types it needs are probably now meant to come from the common library. It should build against that library, and anchor types should keep converting exactly as before.

Today the converter imports CI.Connections.Transport.Data.GeometryObjectTransport and its Data sub-namespace for some of the types it reads or writes. I want to drop both imports and take those types from CI.Common instead. I still need to check which of them really live there now, and whether any name in the converter's body is left unresolved. Importing CI.Common probably also brings in its own AnchorType, which would clash with the OpenModel one the converter uses for anchors.

I can either qualify every AnchorType use in full or add one alias at the top of the file. I prefer the alias, AnchorType = SyneLin.OpenModel.Parameters.AnchorType. It keeps the conversion code as it is, and it makes it explicit that the converter works with the OpenModel enum. Other files that move off the transport namespaces may hit the same name clash, so they need a look. A test should check that anchors with each AnchorType value still convert and come back with the same type and geometry.